The private helper behind the directory move in the Helper namespace is named CopyDirectory, but it moves things. On the same partition it moves subdirectories whole, and on different partitions it copies each level and then deletes it. The name makes readers and maintainers think the source stays in place. Rename it so the name matches the move-and-remove behaviour, leaving what it does unchanged.

The recursive private method takes source_path, destination_path, same_partition, fail_if_exists and log_moves. Its own summary says that on the same partition subdirectories are moved whole, and that otherwise each level is copied and then deleted. So the source is gone once it finishes, which the name CopyDirectory hides. Anyone reading the public entry point near the end of the class, which calls it after comparing the roots of the two DirectoryInfo objects, could easily take it for a non-destructive copy. I'm renaming it to MoveDirectoryContents. I prefer that to a plain "MoveDirectory" because the method works on a directory's contents level by level while the public wrapper handles the top-level call.

This is a rename only. Three call sites have to change: the same-partition recursion that runs when a subdirectory already exists at the destination, the cross-partition recursion that handles subdirectories before this level's files, and the call in the public wrapper. The parameters, the IOException("directory already exists") path and the early returns of false all stay as they are. Because the method is private, nothing outside the class should break, though I still want to check for reflection or documentation that mentions the old name. Existing move tests should pass unchanged, and it is worth confirming that one of them checks the source is removed after a cross-partition move.